Fuel purchase records and several other fleet DTOs write their decimal and double fields to XML with the current thread culture, and read them back with that culture too. A record written on a machine that uses a comma as the decimal separator can fail to parse, or parse to a different value, on a machine that uses a period. Numeric fields in the XML should have one fixed format that reads the same on any machine. This covers Quantity, UnitCost, TotalCost and Odomerter on fuel purchases, and the same kind of fields on the other DTOs. Without it, costs and readings can be silently wrong when data moves between regions.

Today the fuel purchase DTO's OnXmlDeserialize reads Quantity, UnitCost and TotalCost with decimal.Parse and no format provider, so the thread's current culture decides the decimal separator. OnXmlSerialize writes those three fields, and Odomerter, with a plain ToString. The comments already admit the problem: both ends must share a culture, or "1,5" and "1.5" disagree. Under a German culture on both ends the round trip works. A German writer with an English reader can misread the value or throw. Dates already avoid this by travelling as tick counts, and Notes by being Base64, so numbers are the weak spot.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString on the write side and to every decimal.Parse on the read side, and to update the comments so they describe the new rule. I keep decimal.Parse rather than switching to something like XmlConvert, because the same pattern appears across many DTOs, and adding a provider is the smallest change that keeps them all consistent. Odomerter needs care. Its write changes, but how it is read isn't clear to me from this part of the file, so I need to check that its parse also uses the invariant culture. If it doesn't, I've only moved the mismatch. The odd spelling of Odomerter is the element name on the wire, so it stays as it is.

The same fix goes into the sibling DTOs: the hours/corrected meter entry, the work record with Cost and Hours, the system option Value and DefaultValue, the UOM Amount and Percent entry, the jobsite tolerance DFT, the device status FuelLevel "J", and the engine-reading WriteValue/Double.Parse pair. Where only the writer changes, the comments say ReadSubnode parses the invariant format, but I should confirm how each reader converts the string. One compatibility risk remains. XML already stored or sent by a comma-culture machine can misread or fail to parse, because the invariant culture treats the comma as a group separator. I should probably find out whether any persisted data or any peer still on the old build produces it.

Tests should run serialize and then deserialize while the thread culture is set to something like de-DE, and check that the values come back unchanged. They should also check that the written text uses a period, for example "1.5" for 1.5m. A third test should parse a period-formatted string under a comma culture. Each test needs a value with a fractional part, because integers hide the bug, and should also cover the "0" fallback when an element is missing.